The player task-queue methods on the game session make every caller pass a task location, and for adding tasks an index too, even when there is no source location and the task just goes on the end. Callers end up writing null and -1 everywhere. Those arguments should be optional. Separately, when the mailbox queue is refreshed, the wrong diplomacy mail gets swapped out: peace-time diplomacy is replaced and war-time diplomacy stays. It should be the other way round.

SetCurrentTask, AddPlayerTask, RemovePlayerTaskAt, RemovePlayerTask and DequeuePlayerTask all take a nullable TaskLocation. That value only goes on to the added and removed notifications such as onPlayerAddedTask and onPlayerRemovedTask, so null already has to be a valid value there. AddPlayerTask already treats an index of -1 as "append at _playerTasks.Count". I'll give the location parameters a default of null and the index a default of -1. Existing calls that pass these values explicitly keep working, and new code, such as the White House view being built, can leave them out. I chose defaults over extra overloads because the behaviour for null and -1 already exists, and overloads would only copy the same bodies. Listeners on these events probably still need a quick look to confirm they cope with a null location.

In the mailbox loop, each diplomacy entry in _mailboxQueue whose warState matches the condition is replaced with a random entry from diplomacies. Right now the check is for WarState.Peace. The intent is to drop war-state diplomacy, so the check should be WarState.War. That also fits the single two-value WarState enum the other views now share. The replacement is picked with UnityEngine.Random.Range over diplomacies.Count, so an empty list would still be a problem. I'm leaving that alone here. A test should confirm two things. First, calling AddPlayerTask with only an id appends the task and raises the event with a null location. Second, after the mailbox refresh, War-state diplomacy entries are replaced and Peace-state ones are left as they were.